The plug-in manager in the Nokia.RD.PlugIn namespace is hard to read. The field summaries just repeat the Hungarian-style names ("The m_plug in collection", "The m_is disposing") and say nothing about what each field holds. Several locals have misleading names. One is called `name` but holds an exception message. Another is `otherPlugIn` but holds a scan error string. Others are the meaningless `root2`/`root3` and `noCommands`. This makes maintenance and review harder. The doc comments and local names should describe what each thing is, and behaviour should stay exactly the same.

This is a readability pass with no change in behaviour. The private fields carry XML doc summaries that only echo the identifier with the prefix spelled out. "The m_hosting configuration reader" even names the wrong thing, since the field is `m_hostApplicationPlugInConfiguration`. "The m_is disposing" does not say what the flag means. I'll rewrite each summary to say what the field holds: the host application's plug-in configuration reader, the plug-in scan path, the search paths, the working configuration document, the plug-in collection, and whether the plug-ins have been disposed. The summary for `m_isDisposing` says whether the plug-ins have been disposed. I'm not renaming the fields, because other code may reference them, and the summaries are enough to fix the confusion.

Inside the method that gathers all plug-in commands, the running total is `noCommands`. That reads like "no commands", the opposite of what it counts. The method makes two passes: it sums `PlugIns[i].Commands.Length` to size the array, then copies each plug-in's commands at offset `p`. Renaming the total to `commandCount` makes the sizing pass obvious. The existing comment already walks through an example, so I'll leave it alone.

In the assembly scan's catch block, the local `otherPlugIn` is a formatted "Error scanning file: … Error: …" string that gets appended to `_ScanErrorInfo`. The name suggests a plug-in object, so `errorMessage` fits better. The trace line beneath it builds its own string with `exc.ToString()` and doesn't use the local, so it stays untouched.

In the attribute validation path, when `plugInObjects.Length > 1`, a `StringBuilder` called `name` builds the text "There can only be 1 PlugInAttribute attribute in class X". That text is traced and then thrown as a `PlugInException`. Calling it `name` suggests it holds a type name, when it is the full message, so `message` is the honest name. The text itself, the trace call and the exception type all stay the same, so anyone matching on the message sees nothing different.

In the configuration merge, `root2` is the document element of the host's configuration document, from which `PlugIns/Configuration/PlugInItem` nodes are selected. `root3` is the document element of `m_configurationXmlDocument`, searched for `PlugInItem[attribute::Assembly='…']`. Renaming them `hostRoot` and `plugInsRoot` shows which document each query runs against. That is the part most likely to confuse a reader, since two XML trees are being cross-referenced. The XPath strings and the null check on `systemPlugInListing` stay as they are.

All of these are locals or comments, so nothing outside the file can break, and the compiler will catch any missed reference. I'll check that no new local name shadows an existing field or another local in the same scope; `message`, `hostRoot`, `plugInsRoot`, `errorMessage` and `commandCount` appear to be free. Existing tests should pass unchanged. If coverage is thin, the useful things to pin down are the size and order of the combined command array across several plug-ins, the exact exception text for a duplicated attribute, and the `_ScanErrorInfo` content after a failed assembly load.